The export dialog and its success and failure messages still fetch their texts through the old resource lookup, which the rest of the codebase is moving away from. These texts should come from the shared string table so that all localized strings are resolved in one consistent place.

The export routine shows a SaveFileDialog whose title and filter come from CResources.GetResString with ids 11869 and 11902. After ExportWithFilePath returns, it shows a garvotorMessageBox built from ids 12021 and 12082 on success, or 12103 and 12265 on failure. The same migration is underway in the function classes that display prompts and wait-form texts. Those now call global::StringTable.Get with unchanged ids. This file should follow suit so the old accessor can eventually go away.

I keep every numeric id exactly as it is and change only the lookup call, so the user sees the same texts. I write global:: explicitly so the call resolves to the top-level StringTable even inside the renreTra.Export namespace. The dialog flow, CheckFileExists = false and the unused res variable stay as they are. A test should pin that each of the four message ids and the title and filter ids resolve to the same strings as before. Whether the CResources import can be dropped from this file still needs a look.